Several CLI tests begin by starting the installation and importing the sample key, but they never check that the import worked. If the import fails, these tests go on and fail later, at an encrypt or decrypt step, with a message that points nowhere near the real cause. Each of them also repeats the same two setup steps. The setup should live in one place and stop the test right away, with a clear failure, when the sample key import does not return success.

Four tests here (ImportKey_OfABadKeyFile_FailsAndKeepsTheStoredKey, Encrypt_WritesTheZipAndAnEightHexDigitCode, Decrypt_RefusesAWrongCode_AndWritesTheOriginalWithTheRightOne and Decrypt_RefusesAZipThatHoldsMoreThanOneFile) each call Install.Started() and then Cli.Run("-i", Install.SampleKey, Work("i.xml")). They throw away the result of that import. Cli.Run returns a document with a ReturnCode element. If the import goes wrong, nothing notices until a later Cli.Encrypt or AssertFails call trips. The failure then blames encryption, decryption or the bad-key check instead of setup.

I'll add a WithSampleKey helper on Install next to Started. It calls Started, runs the import and asserts that ReturnCode is "0". Each test then calls only that helper. I'm putting it in Install rather than in a private method in this test class because the sample key already lives there, and other test classes that need an installed key can use the same step. The import response goes to import.xml under Install.Dir, not to the test's work folder, because the helper has no access to this class's Work. None of these tests read i.xml afterwards, so nothing else depends on its old location.

The behaviour each test checks stays as it is. The only difference is an earlier, clearer failure when setup breaks. For the bad-key test this matters more than for the others. It asserts that the stored key survives, and that claim is only meaningful if a good key was stored first, which the helper now pins down.